In DataTableManager.LoadDataTable, the local variables have cryptic abbreviated names: dt, d, ta, tab and itm. Someone reading the loading loops or the AI tuning block has to work out what each one holds. I'd like the locals in this method given descriptive names that say what they hold: the loaded resource array, each asset, its text form, the AI tuning table, and the per-character tuning set. Behaviour must stay exactly the same. The same tables go into the same dictionaries under the same keys, and the same tuning fields are set. This is a readability cleanup only.

LoadDataTable calls Resources.LoadAll for three folders under Data: configs, csv and csv2. For each it casts every Object to a TextAsset, strips "(Clone)" from the name, and adds a table keyed by that name. The first two folders go into _tableDic as CTable, and csv2 goes into _twoKeyTableDic as CTwoKeyTable. It then loads GameMode/GameMode on its own. After that it fetches "AiTune_Table", walks its columns, parses charid, and for each valid id copies any parsable float cells into the matching Default_ fields of the object returned by CONSTS.GetAiTuneWriter.

Nothing is functionally wrong here. The issue is that the locals are named dt, d, ta, tab and itm. "dt" reads like "data table" but actually holds raw loaded assets. "ta" is a TextAsset. "tab" is the tuning table. "itm" is the per-character tuning set being written. A reader has to trace each declaration to see what it holds.

I'll rename them by role. dt becomes assets and d becomes asset, since they are the result of LoadAll and its elements. ta becomes textAsset. tab becomes aiTune, which matches the "AiTune_Table" lookup. itm becomes tune, because it is the ClsAiTuneSet being filled.

I considered folding the three near-identical loops into a helper. That would go beyond a rename and would change the method's shape, so I'm keeping the loops as they are. I'm also leaving ta_gamemode, cols, val, charID and i unchanged. They are either clear enough already or used in many places where a rename adds churn for little gain.

The main risk with a rename is shadowing or collision within the same scope. The assets array is reused across all three loops just as dt was, and each foreach declares its own asset and textAsset, so scoping stays the same. textAsset doesn't clash with ta_gamemode. aiTune and tune are declared in different scopes, the method body and the inner if-block, and don't collide with cols or val. Every use of the old name must be updated, including all twelve tune.Default_ assignments, or the code won't compile.

I'm not adding behaviour, so there's nothing new to test. The check is that the build succeeds and that loading still fills both dictionaries with the same keys. If there is any existing test or play-mode check that the AI tune defaults for a known charid match the table, it should still pass unchanged.